The chart indicator settings code carries some clutter in how line widths move between stored values and the width combo box. In three places that fill the dialog for an indicator or cross indicator, a throwaway local holds the width-minus-one index just before it is assigned. In the width-change handler, the selected index is widened to a float through a pointless multiply by 1. A sibling file has the same sort of single-use boolean locals. I want these spots tidied so the conversions read plainly, with no change to the widths stored or the items selected.

Right now, when the dialog loads an entry from CrossIndiatorSetInfoDict or IndiatorSetInfoDict, each of the three load paths takes Line_Width, casts it to int, subtracts one, puts that in a local named lineWidth_Tag, and on the next line assigns the local to line_one_combox.MovingSelctedItemIndex. Going the other way, the change handler computes index_ as (float)index * 1. It then sets index_ to 2 when the chart type is a bar and index is 0, and stores index_ + 1 as Line_Width. The existing comments already explain the offset between widths starting at 1 and indexes starting at 0, and the bar case. So the extra local and the multiply add nothing to the reader. The "* 1" looks like a leftover scale factor and could mislead someone into thinking a scale matters there.

I plan to assign the cast expression straight to MovingSelctedItemIndex and drop lineWidth_Tag in all three load paths. In the handler, I'll write index_ = index and rely on the implicit int-to-float widening. I'm keeping index_ as a float local rather than folding everything into one conditional expression. The bar override and the +1 read more clearly as separate steps, and the comment above them describes exactly those steps. The cast in the load paths stays explicit, because converting a float to an int is narrowing and C# requires it. The truncation behaviour is identical whether or not the value passes through a local.

Edge cases are unchanged. A stored width below 1 still yields a negative index, exactly as before. The bar override still fires only when index == 0 on the original int, not on index_. Converting int to float is exact for any realistic combo index, so dropping the multiply cannot shift a value. In the other file, the bool flag locals wrapping SeasonYearType and SeasonMonthType are collapsed into the if conditions the same way. Each is evaluated once either way, so behaviour holds.

For tests, the useful thing to pin down is that round-trip behaviour is preserved. Loading an entry with Line_Width 3 should select index 2. Selecting index 0 on a non-bar chart should store width 1. Selecting index 0 on a bar chart should store width 3. Other indexes should store index plus one, for both the cross-indicator and indicator dictionaries.